The main scene built in code has no custom lights at all, so the light manager and its shader upload only get exercised by hand-made test lamps. Each weapon should carry a muzzle light that the light system picks up, with only the drawn weapon's light lit.

Today the scene setup creates each weapon with a Muzzle child positioned at a fixed local offset, and fills the scope's autoInjectGameObjects with the tutorial, experience and progression objects. No CustomLight exists in the built world, which is why the lights test had to spawn its own lamp and register it. I want a point Light under every weapon's Muzzle, with a CustomLight on the same object, stored in weapon.WeaponLight. The per-weapon comment says it dims with the ammo; that behaviour probably lives in the weapon or light code and still needs a check.

Because CustomLight likely relies on injection to reach the LightManager, each weapon light's GameObject must also go into autoInjectGameObjects, looping over world.Player.Weapons.Weapons when the scope is built. Holstered weapons are probably inactive, so their lights should register but stay ineligible. The test should assert three registered lights, exactly one eligible, a shader light count of one, and that after gaining spawner experience the second weapon's light becomes the eligible one.